Two problems with away-mode conversations. When a text arrives from a new contact whose entry sorts ahead of the one I am viewing, the dropdown jumps to a different conversation and the away log shows the wrong person. Also, a conversation that was stored by an earlier run and appears only from the database cannot be replied to by hand, even though it is listed. The chosen conversation should stay chosen when others are added, and any listed contact should accept a manual reply.

When a text comes in, the handler rebuilds the dropdown with buildConversationsDropdown and then restores the saved SelectedIndex. That index is only a position. A new contact that sorts first pushes the chosen entry down one place, so the same index now lands on someone else. The fix in the form is to remember the chosen entry's display text and find it again with FindStringExact after the rebuild. A manual reply indexes _conversationsAway by the selected phone number, but that dictionary is probably filled only by ReceiveSMS. A contact loaded from the Conversations table has no entry there, so the reply probably fails. I plan to add the entry on demand and take the sender name from the dropdown row, which means the list table needs a messageSender column.

For tests, I extend the away-mode test. With "Stone (5554444)" chosen, a text from "Ann Adams" at 5550000 should bring the list to three entries, produce a second outbox message, keep the combo text on Stone, and leave the away log ending with "> hello?". For the stored case, I seed a row for 5551234 under "Smith" before the form starts. Then I choose "Smith (5551234)", type a reply and send it.

The reply test checks five things: the outbox line, a second stored row with sender "Smith" ending " [self]> see you at noon", the list staying at three entries, and the log ending with that text. A later text from the same number should add a third stored row. It should also bring the outbox to three, which shows the on-demand entry works like a received one.